When a user switches design units, several values are converted wrongly or not at all. Concrete strength goes through as a force, a linear load or a moment. Reinforcement areas go through as mass, and edge distances, spacings and end cover go through as stress. Load-wizard moments go through as force per length. The panels mean Strength, SectionalArea, Moment, Thickness and similar, but the converter only understands UnitsNet quantity names. Passing those meaningful names should give correct conversions, such as psi to MPa, in² to mm² and in to mm, so that switched designs keep their real values.

Today every conversion method in this utility uses `quantityType.ToString()` for two jobs. It builds the key for `gmus.GetLengthMeasuringUnit`, which is the name followed by the Temp or To design unit, to find the from and to unit names. It also passes the same string as the quantity name to `UnitsNet.UnitConverter.ConvertByName`. That works only when the enum member is spelled exactly like a UnitsNet quantity, such as Length, Pressure, Area, Torque, Force, ForcePerLength or Temperature. The enum also holds names that belong to the program and describe what a field means: Strength, Moment, SectionalArea, Thickness, Dimension, Inch, PlateDepth and others. For those, neither the unit lookup nor UnitsNet recognises the name.

Because of that gap, callers pass whatever member converts without failing, not the one that describes the value. Strength goes in as ForceMetric, LinearLoad or MomentPoundForce. Areas go in as Mass, lengths as Stress, and load-wizard moments as ForcePerUnitLength. Each of these converts with the wrong factor, or with one that only matches by accident. The comment on the load wizard even describes moments as force per unit length.

I want the translation from "what this field is" to "which physical quantity converts it" in one place inside the converter, so callers can say Strength or SectionalArea and mean it. I'll add a private static mapping built as a switch expression over the enum. The length-like names PlateDepth, Dimension, Inch, Thickness, MetricMarginThickness, LengthForce and Distance_Anchor_Diameter map to Length. Strength maps to Pressure, Moment to Torque, SectionalArea to Area, Force_SmallPounds to Force, and ForceOn1Meters to ForcePerLength. The default arm returns `ToString()` unchanged, so names that are already UnitsNet quantities behave as before. That keeps Temperature, Pressure and Length callers untouched. I'll call it at every site where the string is used now, both in the unit lookup key and in `ConvertByName`, so the two stay consistent. I prefer this to adding lookup entries for each program name, because the UnitsNet call would still need a real quantity name. I also prefer it to making callers pass UnitsNet names directly, because that throws away what the field means.

There are edge cases. Inch now resolves to whatever Length gives for the design unit, not inches specifically, and I should check that this matches what its callers expect. Any enum member that is neither mapped nor a real UnitsNet name still fails as before, and I should look over the remaining members for others the panels use. The back-conversion path still skips the "∞*" placeholder. The rounding to 2 decimals, the unrounded culture-dependent `ToString`, and the conditions on `MainUnitSwitched` and the design-unit comparisons are not affected.

Callers also need changes. The PIR installation-condition view models should pass Strength, or keep Pressure, and should pass SectionalArea for RPIAsReq and RPIAsProv. The cover, edge-distance and spacing conversions should pass Length. The rectangular CBP installation control should pass Strength. The load-wizard model should convert types containing 'M' as Moment, with its comment corrected to say moment. The order of the edge-distance and spacing assignments stays the same, since validation depends on it.

A test should pin down that Strength converts from psi to MPa with factor 0.00689475729 when `MainUnitSwitched` is true, next to the existing Length checks with factor 25.4. It should also confirm that values are not converted again once the switch is over. Checks for Moment, SectionalArea and one of the length aliases would guard the rest of the mapping.